The test harness builds the clinic scene with nothing but its scene manager, so clinic behaviour cannot be exercised. There is no chair, no light switch, no room, no patient colliders and no tool tray for tests to tap or drag. The scene needs enough content to act like the real clinic. Tests should be able to shake the chair, switch the lights, watch the eyes blink, and use the tools in order, oxygen mask first and ultrasound probe last. Later tools must be greyed out and locked until their turn.

At present `Clinic ()` only calls `Manager<ClinicSceneManager> ("ClinicSceneManager")` and throws the result away. The manager's fields probably get objects from that helper, since `Baby ()` and the other builders seem to lean on it, but nothing is arranged around them. The face and lips renderers have no starting sprite. Objects that should start hidden are visible. No colliders exist for the face, hand or belly. No `ToolButton` is wired to anything, the tray has no `MoveClinicItems`, and there is no `InteractiveManager` driving the lights and blinking. Any clinic test would fail on the first `drag` or `click`.

I want to keep the returned manager and build the scene around it in roughly the order the game uses it. The clinic tests refer to the pill as `MedicinePillToEat`, so I rename it. I start the face and lips on `NormalFace` and `NormalLips` and hide the mask-in-mouth, BP and stethoscope systems, the ultrasound parts, the congrats panel, the tutorial glows and the gel hand icon. The chair gets an `Animator` that starts disabled, because the test expects a tap to enable it and two seconds later to disable it again. The BP system needs an `Animator` and a `BPText` `TextMesh` under it so that readings can be read off. Then I add targets for the face, hand and belly through `Target`, and tool buttons for the chair, the belly face-expression collider and the back button.

The tray is the fiddly part. I make six `ClinicItems` and lay them out at `2 * i` along x, so a slide toward the next tool shows up as a position change. I put each usable tool inside its tray item. The ultrasound probe isn't a manager field, so I make one and place it, along with `UltraSonoSmallWire`, in the sixth item. I could wire each tool by hand, but a table of (object, button type) pairs keeps the tool order and the tray order in step, and lets me build `ClinicUsableItems` in one pass. Only the first button is enabled. Every other item's child sprites are tinted to 0.5 grey. That is what makes "can't be pressed" and a red channel of 0.5 on `UltraSono` hold until the tool's turn.

For the lights I make a `Lights` object with an `InteractiveManager` and a `Room` carrying both a `GUITexture` and its `SpriteRenderer`, so the dimming code has something of each kind to fade. `ClosedEye` is made and hidden so blinking can toggle it. Face expression and the normal face come from the clinic manager, so the blink check can tell when the face isn't normal. The lights' own renderer starts disabled, since the overlay should only come on when tapped.

Tests should pin down the chair animator turning on and then off after two seconds. They should check the lights overlay showing, the room dimming, and the overlay going off a little after 1.4 seconds, and the eye blinking at five seconds but not while a belly expression is shown. They should cover each tool's turn: the oxygen mask plays its sound, hides again, and the tray slides so the BP checker becomes enabled and fully coloured. Later tools must be refused before their turn, and the BP text must step through readings.